The constructors of UtentiInClassifica take parameters called arg1, arg2, arg3 and arg4, which say nothing about what each value is. Callers have to read the body to learn the order. The parameters should carry the names of the fields they set, so the constructors document themselves.

UtentiInClassifica has two constructors. One takes a string, a float and a string and assigns them to username, rating and avatar. The other also takes an int between the float and the last string and assigns it to posizione. The parameter names are arg1 through arg4, and the three-argument overload skips arg3, which makes the signature even more confusing. I'll rename each parameter to match its field: username, rating, posizione, avatar. The assignments already use this., so a parameter with the same name as its field doesn't shadow it.

Only the names change. Types, order and overloads stay the same, so positional call sites keep compiling and behave exactly as before. Any caller that passes arguments by name, such as arg1:, would break and needs a look. There's no behaviour to test. It's enough that the project builds and leaderboard entries fill in as they do now. This is part of a wider pass that gives clearer names to unclear identifiers.